The period check computes the current quarter wrongly. In January and February it gives quarter zero, and in other months it is often one quarter too low, so quarterly declarations are judged against the wrong current period. Separately, the validation result is only failed when both tabs are coloured by the validators, so an error on a single tab passes. The warning pass also wipes existing tab colours back to white and fails the result for codes it should ignore. Quarters, the result and tab colours should all come out correct.

Right now _currentKyQuy adds DateTime.Now.Month / 3 to (Year - 1) * 4. With integer division, January and February give 0, March gives 1, and May gives 1 when it belongs to quarter 2. Adding 2 before dividing maps months 1–3 to 1, 4–6 to 2, 7–9 to 3 and 10–12 to 4, which matches how the monthly counter _currentKyThang already uses a 1-based month. The comment with the May example has to be updated to show 7 / 3 = 2 and the 2024 value 8094. A test should pin every boundary month (1, 3, 4, 6, 7, 9, 10, 12) against the expected quarter.

In the result check, the two validators mark a tab by giving it a non-white colour. The && means bResult only becomes false when both TabStrip[0] and TabStrip[1] are coloured, so a failure on one tab is lost. It should be ||.

The levelWarning loop turns code 2 pink and leaves the result alone. The branch before the final else is probably limited to code 1 on a white tab, which turns the tab yellow and fails the result. The final else then catches everything else. That means code 1 on an already coloured tab, but also codes such as 0 or unknown values. It resets the tab to white, which erases the validators' colouring, and forces the result to false. I want that branch to handle only code 1, keep the tab's existing colour, and still set bResult false. Other codes should then change nothing. The comment above the loop needs to say this. Tests should cover one coloured tab alone failing the result, code 1 on a pink tab staying pink, and code 0 on a white tab leaving both the colour and the result unchanged.